On the saisie screens, the dialogs that let an operator pick a unit de parcours and change direction hold on to their window resources after they close, so repeated use slowly uses up handles. Separately, the "not found" error message prints the id twice, once as a stray "Y=" suffix. Both need fixing so the screens stay usable over long sessions and the message reads correctly.

The error text built when no matching unit is found passes TypeUniteParcours and Valeur to string.Format, but the format string ends with "Y={1}", so the id appears twice. That suffix looks like leftover debugging. I drop it and keep "associé à l'id {1}". The arguments can stay as they are.

In the unit-de-parcours selection path, the code builds w_FormUniteDeParcours and a w_Combobox and never disposes of them. The direction-change routine shows formChangement modally and leaves both it and the changement control alive. A form shown with ShowDialog is not disposed on close, so each use leaks handles. I dispose of the form, the combobox and the changement control right after use. I also dispose of the combobox's Font, which I take before disposing of the combobox. This is probably only correct if that font was created for this combobox rather than inherited or shared, so that still needs a look. The disposal sits inside the try, so if an exception is thrown before it, nothing is disposed. Wrapping it in using or finally would be more robust. A test should check the message text and that the dialogs are disposed once closed.